On the .NET build, the projected stream socket classes in Windows.Networking.Sockets do not obtain their secondary interfaces the way the rest of the projection now does. This affects StreamSocket, StreamSocketInformation and StreamSocketListener. Their lazy object references for IDisposable and the versioned "2"/"3" interfaces use an older generic As pattern. For IDisposable, that pattern puts an IID value where a type argument belongs, so it cannot work. These classes should query their extra interfaces by IID, consistent with other projected types. Then they build and behave correctly under .NET, while the non-.NET path stays as it is.

In the NET branch, each lazily cached object reference in these socket classes is built with a generic As call on the primary reference (_objRef_Windows_Networking_Sockets_IStreamSocket, _objRef_..._IStreamSocketInformation, _objRef_..._IStreamSocketListener). For the versioned interfaces, the type argument is a nested Vftbl type such as global::ABI.Windows.Networking.Sockets.IStreamSocket2.Vftbl. For IDisposable it is global::ABI.System.InterfaceIIDs.IID_IDisposable. That name reads like an IID value rather than a type, and the #else branch passes the same name as an ordinary argument. So the IDisposable lines pass a value where a type is expected, and they cannot compile as written. The Vftbl-based lines depend on the per-interface ABI layout types, and the rest of the projection is moving away from that approach.

Other generated classes are already being switched to a single shape: NativeObjectReference.As(in someIID). The IID either comes from a central global::ABI.InterfaceIIDs class, as with IID_System_IDisposable in the imaging and holographic types, or from typeof(...).GUID. To make the socket classes follow that convention, I need IIDs for IStreamSocket2, IStreamSocket3, IStreamSocketInformation2, IStreamSocketListener2 and IStreamSocketListener3 in that central class. They are being added there next to the XboxLive entry. Each is a static readonly Guid computed with FromName from the fully qualified interface name. The related WebSocket and listener-control IIDs are added in the same place, for the other socket classes.

I prefer the central IID fields over typeof(...).GUID here. The "2" and "3" interfaces are probably not public projected types I can point typeof at, while the IDisposable entry already exists centrally. I also keep the As call on the existing primary object reference rather than switching to NativeObjectReference. That way each property keeps querying through the same reference it used before, and only the argument form changes.

The #else branch is left untouched. It still calls NativeObjectReference.As with the per-interface IID properties and global::ABI.System.InterfaceIIDs.IID_IDisposable. Only the NET path moves to global::ABI.InterfaceIIDs. Because the fields are static readonly Guids, passing them with `in` avoids a copy and matches the As(in Guid) overload used elsewhere. The lazy `field ??=` caching is unchanged, so each interface is still queried at most once per instance unless the query fails.

One thing I need to keep in mind is that these IIDs are derived from the interface name, not taken from metadata literals. The QueryInterface only succeeds if FromName yields the GUID the native object actually implements, which still needs a look for how FromName is defined. I also need to check the remaining classes in this namespace. StreamWebSocket, MessageWebSocket and the control and event-args types probably have the same old pattern and should use the other newly added IIDs. Beyond that, I should confirm nothing else still references the Vftbl-based As overload for these interfaces.

A test should construct a StreamSocket and a StreamSocketListener on the .NET build, dispose them through IDisposable, and touch a member that lives on IStreamSocket2 or IStreamSocket3 and on IStreamSocketListener2 or 3. Those calls confirm that the interface queries succeed. It should also read a property on StreamSocketInformation backed by IStreamSocketInformation2. A smaller unit check could assert that each new InterfaceIIDs field equals the GUID the corresponding interface is expected to have.